The test helpers can seed products and fuelings, but they cannot put a customer (contractor) into the database. That makes it impossible to test issuing an invoice to a named company found by its NIP. Tests need a simple way to create such a customer and get back its id.

The helper module Pomoc already has seeding functions, such as the one that inserts a fueling row into the dealer table, plus Kafelek for finding a tile on the form. Nothing in it creates a row in cdn.Kontrahenci. The new invoice test sets JK_TextBox_NIP to a NIP and expects the application to resolve a customer from it, so that customer has to exist before the click.

I will add a function that takes a code, a NIP and a name. It fills the other address columns (postal code, city, street, house number) with fixed placeholder values, since an invoice probably needs a complete address. It returns Knt_KntId through "returning", in the same style as the other Sql calls with @p parameters. I keep it to the three values the test varies rather than taking every column, so call sites stay short. Whether the table needs more required columns still needs a look against the schema. The test should then pin down that the invoice resolves that customer from the NIP.